The test classes each carry their own copy of the same setup: start a new run on the test's preferences file, route the engine log into a private buffer, mark the tutorial as skipped, then boot the garage directly or go through the loading screen. The services, store and economy tests also each define their own tap helpers. The copies have already drifted; some capture the log and some do not. Setting up a run and tapping on screen should be defined once and shared by all the test classes. That way every test starts a run the same way and reads its log from the same place.

Today ServicesTests keeps a StringBuilder log field and three private helpers. NewRun starts the player on the run's prefs file, points EngineHost.Log at that builder, sets Tutorial_HasSkipped and applies the saved prefs. Launch goes from the boot scene through the English button to level 2 and clears the log after the one-second wait. TapAndWait asserts a tap and then waits. Two of its tests call NewRun and then EngineHost.Boot(2) by hand, and one of those also adds Frames(3). StoreTests has its own OpenGarage with its own log field. EconomyTests has an OpenGarage with a throughLoading flag that never captures the log, plus its own Tap, Text and Shown.

All of these differ only a little, and they differ by accident. One real bug comes from this. NewRun in ServicesTests never clears the log, so a test that starts a second run inside the same GameRun gets the log of both runs mixed together. The log belongs with the run, not the test class, so it should sit on GameRun next to PrefsFile.

I'll give GameRun a public Log builder and a NewRun that clears it before hooking EngineHost.Log. On top of NewRun go Open(scene) and OpenGarage, which skips the tutorial, boots scene 2 and runs three frames, and LaunchToGarage, which is the old Launch moved over. It keeps clearing Log after the one-second wait, so that assertions such as the leaderboard score report only see what the garage launch did. The tutorial skip wraps the caller's prefs action, so the caller still sets prefs after the skip flag, as it does today. Tap, TapAndWait, Shown, TextMesh and Text go into a static OnScreen class that tests import with a using static directive. That keeps call sites like TapAndWait("PerformanceHotspot", 3) unchanged. TapAndWait gets a default wait of 1.5 seconds, while explicit waits stay as written.

I could instead have made a common base class for the tests. But xUnit builds a new instance for every test, and the run's state already lives in the disposable GameRun. Putting the helpers there keeps each test's setup inside its using block and avoids inheritance across fixtures.

There are edge cases. The services garage-visit test used NewRun plus Boot(2) with no Frames(3) before its own Wait(2); OpenGarage now adds those three frames. That should only shift timing slightly, but the interstitial assertions need a check after the move. The rank-message test used Boot(2) plus Frames(3) already, so it maps over exactly. EconomyTests' throughLoading path has no direct equivalent; callers that needed it should use LaunchToGarage. That path now asserts the English tap and the level, which is stricter than before. The System.Text imports in the test files become unused and should go. StoreTests keeps its own Open(string icon) and a Tap that takes a button, so I need to confirm those don't clash with the imported OnScreen members.

The tests themselves are the check here. Every existing assertion should still hold against run.Log: the SmartAd interstitial line for 3 visits but not for 2, the score report after launch, the purchase and restore messages, and no "Exception:" after a delivered receipt. The store test that opens the garage twice in one run makes no assertion on Log, so it is no check that Log is cleared on each new run.